The units job test that credits a unit's completed work runs is built around hour-long runs, but a work run is now meant to last a minute. The test should set up and check exactly two finished one-minute runs, so it covers the current behaviour.

Right now the test puts the unit on the job's Workers list and backdates WorkSince with GameServer.Server.After(-2 * 3600 - 60). That is two hours plus a minute ago, and the comment says it means two runs of an hour each. Since a run probably lasts a minute now, that setup would count far more than two runs. The zec and exp checks that follow would then no longer prove that exactly two runs were paid out.

I'll keep the test's structure and move the start time back by 2 * 60 seconds, with the comment saying a minute per run. The old value had a sixty-second margin past the second boundary. The new one sits right at that boundary. Time can only move forward between setup and the check, so the elapsed time stays at or above two full runs and far below a third. Whether the boundary is counted inclusively still needs a look. The test should pin that the zec and exp gains match exactly two runs, no fewer and no more.